In the lamp heal path, once HP is set to max, the non-free branch runs three separate statements that each repeat the same `if (!freeHeal)` guard: the light-value charge, the overflow refund, and the "heal over" console message. This is hard to read and easy to break if someone edits one guard and not the others. The three should sit under one condition. Behaviour must not change.

Right now, after `SetCurrHp` fills HP to `GetMaxHp()`, three lines each test `!freeHeal` on their own. The first subtracts `GetCurrLVConsume()` from `CurrLightValue`. The second adds `overRestore` back. The third writes the `CombatLocalKey.Heal_Over` string, formatted with `overRestore`, to `BattleRoomFunction.console`. `freeHeal` does not change between these lines, so the three checks always give the same answer. The repetition exists only because of how the code is laid out, and it invites someone to change one guard and forget the others.

I'll put all three statements in a single `if (!freeHeal)` block and keep their order. The order matters because the refund reads `CurrLightValue` after the consume call has already set it. I'm not merging subtract and add into one `SetCurrLightValue` call. `SetCurrLightValue` may clamp its input, so combining the two could change the result. A regression check should confirm that a free heal leaves light value and the console untouched, and that a paid heal still produces the same light value and message as before.